Three problems show up in the POS restaurant code that saves bills and looks up orders. When a column label has no "_1" suffix, building the insert column list throws an out-of-range error. Looking up an existing bill reads its Date, Server, TableNumber and OrderNumber from the second grid row instead of the first, so a bill with one row fails and others match wrongly. The lookup of the highest order number leaves its data reader open on the connection, which can break later commands. All three should behave correctly without crashing.

There are three separate faults to fix. While the SQL column list is being built, each header gets `strField.IndexOf("_1")` and is then cut with `Substring(0, numindx)`. The comment says the suffix is only appended when the label is a Payment_1 field name, so for most labels `IndexOf` returns -1. `Substring(0, -1)` then throws ArgumentOutOfRangeException. I will do the trim only when `numindx >= 0` and leave the name alone otherwise. I could strip only a trailing "_1" with `EndsWith`, but that would change which names get cut. A name with "_1" in the middle would stop being truncated, so I keep the current `IndexOf` behaviour and only guard against the missing case.

In the bill lookup, the guard is `billDGV.Rows.Count > 0`, but the code reads `Rows[1]`. A grid with exactly one row passes the guard and then throws an index error. With more rows it quietly pulls Date, Server, TableNumber and OrderNumber from the second row. The guard clearly expects the first row to be read, so I will change the index to `Rows[0]`. Raising the guard to `> 1` would hide the bug rather than fix it. I should also check whether a new-row placeholder could ever be row 0 when the grid is otherwise empty. If it can, the null-returning helper probably still covers it, but that needs a look.

In the highest-order-number query, `cmd.ExecuteReader()` is never closed. On a shared connection without MARS, the next command on `CONN` fails because a reader is still open. Wrapping the reader in `using` closes it on every path, including when `Convert.ToInt32` throws. Calling `Close()` explicitly would miss the exception path. `ExecuteScalar` would be neater, but keeping the reader keeps the change small and leaves the read logic as it is.

Tests should cover these cases. A header without "_1" should produce a column list with its name unchanged, and a label ending in "_1" should still be trimmed. A bill grid with a single row should find its matching record without an exception. Calling the max-order-number routine twice in a row, then running another command on the same connection, should succeed.